The test support that starts the example add-on currently gets its startup signal by subclassing the example's NotesModule, so the tests' hook is tangled with the example's own module. The example module should run unchanged, with the tests' startup signalling kept separate and owning its own forms and tables.

Right now the fixture builds a StartedModule that derives from ExampleAddon.NotesModule, overrides PostStartup to set the Started event, and passes only that module into Addon.Start. The example's notes behaviour therefore only runs through a test subclass. Any override in the test class can quietly change what the example does, and the tests' own module is not an independent unit.

I will register the real NotesModule and a separate StartedModule together in the AddonModules collection, with the example's module listed first. StartedModule will derive from ModuleAdapter instead, which probably means it has to supply SetupEventFilter itself, so it returns an empty AddonEventFilter because it handles no events. The fixture still waits on the same Started event with the same three-minute timeout. Something still needs a look: whether the PostStartup override still calls base correctly now that the base is ModuleAdapter, and whether the example module's startup still completes when it is no longer the one that signals. Tests should confirm that the notes features work as before.